The settings screens need fixed lists of choices, such as language, units, vector length, map direction and grid, and view type, fit, projection, quality and render mode, plus A-scan and measurement options. Code has to be able to reach these lists through the app's `Resource` class, but it cannot today. Separately, the centimetre unit label is being dropped, so it should no longer be listed among the string resources. The wanted result is that every new choice list resolves to a valid resource ID from code and the string IDs agree with what is actually packaged.

The `Resource` partial class currently has nested classes such as `Attribute` and `String` but no `Array` class. So none of the choice lists (`language_keys`/`language_values`, `unit_keys`/`unit_values`, `view_render_mode`, `ascan_strobe` and the rest) can be referenced from code. In `String`, the unit and update entries run in name order from `unit_cm` at 2131755347 up to `utils_help_external_app` at 2131755356. The IDs have to match the resource table that ships with the app, so I can't just pick values by hand.

I'll add an `Array` nested class with one constant per list. The lists are numbered in name order from 2130771968 up to `view_type` at 2130771990. Dropping `unit_cm` moves every later string down one slot: `unit_inch` takes 2131755347 and `utils_help_external_app` ends at 2131755355. `v7_preference_off` stays at 2131755236 because it is numbered separately from that run. I'm keeping the existing sequential, name-ordered scheme rather than reserving gaps, because the constants only work if they equal the packaged IDs exactly.

There are knock-on effects to check. Anything still using `Resource.String.unit_cm`, in code or in layouts and preference XML, will break, so that needs a search. The keys/values pairs should have matching lengths, or the preference screens will mismatch entries. Adding a new resource type near the bottom of the ID space may also shift the blocks that come after it, such as `Attribute`. That probably needs a check, since stale constants there would silently point at the wrong resources. A test should load each array by its constant and confirm it isn't empty. It should also check that each keys/values pair has equal length, and that `unit_mm` and `utils_help_external_app` resolve to the expected text. Finally, it should open the settings screens that use these lists to confirm they render.